The formula editor gives wrong results on a page that has no sample rate, such as a file loaded without a header. Each point's x is computed as the point index divided by the sample rate, so a zero rate yields meaningless values instead of a usable waveform. On such pages, x should simply be the point index (0, 1, 2, …), so formulas still produce sensible data.

Calculate in FormulaEditorViewModel evaluates the formula at i / _sampleRate for i from 0 up to _absX - 1. A page without a header comes in with a sample rate of 0. If _sampleRate is a floating type, which is probably the case, the division yields NaN at i = 0 and infinities after that, rather than throwing. The formula then either fails on the first point or fills the wave with nonsense. The natural fallback is to treat the index itself as x, since a headerless page has no time axis.

I'll guard the division inline with _sampleRate > 0 ? i / _sampleRate : i. Checking for greater than zero, not just equal to zero, also sends a negative rate to the index path. I prefer this to forcing the rate to 1 when the dialog opens, because it keeps the stored parameter as it was passed in. The summary comment needs the same note. For the test, I'll give the OpenFormulaEditor helper an optional sampleRate that defaults to 2.0, so the existing cases stay the same. A new case opens with rate 0 and formula 2*x+1 over the four points and expects exactly 1, 3, 5, 7 back as a single dialog result.